The all-due-dates listing still uses the old names for the shared date-parsing helper, the amount-decoding helper and the work-area handle for the causal lookup. Other forms and the sync code now go through a common set of helpers and a single shared cursor for these lookups, so this form no longer matches them. The listing should keep working as before. Registrations dated inside the From/To range, inclusive at both ends, are included. Each cause resolves to its description. Open and billed amounts are read correctly, so the due amount (open minus billed) stays right.

Three things in this routine depend on shared code. First, the registration date filter compares ls_DateReg against DateFromText and DateToText through AppHelpers.ToDate and sets li_TestoScad to 1 only when the date is within both bounds. Second, the causal description lookup selects BatchRunner.CausalsArea before seeking ls_Causale. Third, the two amounts are taken from nine characters starting at position 8 of their fields and decoded with AmountFormatter.ToAmountText. The sibling code already uses different names: AmountFormatter.DecodeAmountText for the same Mid(…, 8, 9) slice, and BatchRunner.ThirdCursor2 for its keyed lookups. This form should follow the same names.

My plan is to switch to AppHelpers.ParseDate, select BatchRunner.ThirdCursor2 for the causal seek, and call DecodeAmountText at both amount reads. I don't want to add local wrappers or aliases that keep the old names alive. That would leave two paths for the same job. The shared cursor is how the other lookups now reach their tables. I still need to check that ThirdCursor2 is open on the causals table with the right index whenever this routine runs. The routine reselects other areas afterwards, so it should probably not be affected, but that needs a look. The False argument to the date parser and the >= / <= comparisons stay exactly as they are, so both range ends remain inclusive.

A test should cover registrations dated exactly on the From and To dates (included) and one day outside each (excluded). It should check a cause that is found and one that is not: for a record that is not a header record of this type, the not-found case still shows the error and adds the record with a blank description. It should also check the amount arithmetic, for example 1500.00 open and 400.00 billed giving 1100.00. Any other callers of the old helper names probably need the same update.